Two test classes each keep their own private helper for finding the tap number of an element on the phone's last printed screen, and the two match lines in different ways. I want one shared lookup on the phone fixture that every test uses, so the tests agree on how an element is found.

Right now one test class has a private `Item` helper and the other has a static `Number`. `Number` takes `PhoneFixture.LastScreen`, cuts it from the first occurrence of the row text, and picks the first line that ends with the element. It then pulls the digits inside brackets out with a `Regex`. Because the two helpers are separate, the call sites read differently and can drift. So I'll add a single method next to `LastScreen` and point every caller at it. Then both private helpers go away, along with the `Regex` import.

The shared method splits the last screen into lines and skips up to the line containing the anchor text. It steps past that line and takes the first later line that contains the wanted text. Then it parses the number between index 1 and the first `]`. That relies on each element line starting with `[`, so I should check that the screen printer always prints it that way. The matching also changes in two ways. Matching on "contains" instead of "ends with" could hit an earlier line, so callers' text needs to be specific enough. The anchor line itself is no longer a candidate. An empty anchor matches the header, so the search begins on the line after it. For the scheduled-tours tile, subtracting one from the label's number should still work. The existing favourites, agent-select, map-pin and dashboard tests should pin this down by still tapping the right elements.